The person entity class in AKUZ.Entities (the one keyed by IpraPersonID) exposes only its identifier attribute, although the object model also defines phones, citizenship, sex, SNILS, and several legal and real address attributes: kind, place type and type. Client code that needs these must index the field collection by raw string names and cast by hand, which is error-prone and inconsistent with the other entity classes. The class should give typed, named access to all of these attributes, with the usual name constants and step identifiers, so callers and queries can reference them uniformly.

Right now the class holds one attribute-name constant, aIpraPersonID, one typed accessor that returns a GuidField from Fields, and one static StepString, siaIpraPersonID. That is the full typed surface. Everything else the object carries in its Fields collection can only be reached by string lookup. The sibling entity classes are going through the same catch-up. The hospital, sign role and SchetZSl classes each gain child lists, choice fields and reference properties in one uniform pattern, so this class should match it and not use something bespoke.

The pattern sets the naming. Child collections get a "c" prefix and return a ChildList cast from Fields. Choice attributes get "ch" and return the ChoiceField itself, not its value, so callers can read or set the selected option through the field object. Reference and value-typed properties get "p" and expose Value with a getter and a setter, cast to the target type. Each name constant then gets a matching static StepString with an "si" prefix for use in query steps. So Phones is a ChildList. Citizenship, IsMale and the six PlaceKind, PlaceType and Type attributes for Legal_Address and Real_Address are ChoiceFields. SNILS is a property typed as SNILS, read and written through Fields[pSNILS].Value. I could add small helpers that hide the ChoiceField, or give IsMale a bool, but that would break consistency with the other classes and with whatever generator or convention keeps them aligned. I stay with the plain pattern.

There are edge cases. The string values must match the attribute names in the object description exactly. The Fields lookup is by string, so a typo surfaces only at runtime, as an indexer failure or a wrong cast. The property named SNILS has the same name as its type SNILS. C# allows this (the "Color Color" case), but I should confirm that a type called SNILS exists and resolves in this namespace, or whether it needs qualifying the way the sign role class qualifies EHR.Entities and VCLib.Entities types. The SNILS getter casts Value directly, so an unset field probably returns null rather than throwing, assuming Value is null when empty. That is worth checking. IsMale as a choice field, not a boolean, presumably mirrors how the model defines it, and I keep it that way.

Outside this class, the server-side object descriptions need to actually declare these attributes with these kinds. Any code currently indexing Fields by these literal strings could switch to the new properties. That is optional, but worth doing where it is touched.

A test should build the entity, or load one from a fixture, and check a few things. Each new property should return a non-null field of the expected type: ChildList for Phones and ChoiceField for the eight choice attributes. Setting SNILS and reading it back should round-trip. Each StepString should wrap the same string as its constant, which catches mismatched names.